The credentials helper that encrypts and decrypts stored credentials uses misleading names. The assembly-name string it holds is called an "init vector", but it is really the passphrase fed to key derivation. The bytes built from that string's length are also called an init vector, but they act as the salt. The real key and IV come from the derivation object. This confuses anyone reading or auditing the code. Please make the names and comments match what each value actually does. Behaviour must not change: values encrypted before must still decrypt afterwards.

Right now CredentialsHelper keeps a static readonly string, m_initVector, set to the executing assembly's name. The internal Encrypt and Decrypt overloads pass it to private overloads whose second parameter is also called initVector. Inside each, the code takes the length of that string, turns it into ASCII bytes and stores them in initVectorBytes. It then builds a PasswordDeriveBytes from the string and those bytes. The key comes from password.GetBytes(32) and the IV from password.GetBytes(16), and both go to rijndaelCipher's CreateEncryptor or CreateDecryptor. So the string named as an init vector is really the passphrase. The bytes named initVectorBytes are the salt argument to PasswordDeriveBytes. The actual initialization vector is the second block of derived bytes and has no name of its own. The comment on the field already says it is a password used to derive the key and IV, so the field name contradicts its own comment.

I'll fix this by renaming only, not by changing the derivation. I'll call the field s_defaultPassphrase. The s_ prefix fits a static, and "default" fits because the internal overloads use it when no passphrase is given. The parameter becomes passphrase, and the local byte array becomes saltBytes. I'll also rewrite the comments to say the salt is built from the passphrase and that the key and IV are derived from passphrase and salt. The old comment "derives the password based on the initialization" is cut off mid-sentence and wrong, so it goes. The XML param tag on the Decrypt overload must be renamed too, or the documentation will point at a parameter that no longer exists.

I could also rework how the salt is produced or swap the derivation class. But that would change the bytes that come out, and credentials already stored with the current scheme would stop decrypting. That is a migration problem, not a naming problem, so I'm keeping this change to names only. Every expression that feeds PasswordDeriveBytes and the cipher stays the same: the passphrase value, the length-to-ASCII salt, and the 32- and 16-byte reads in that order.

The private overloads are static and only called from the internal wrappers in this class. Renaming their parameters therefore should not break callers, and no named-argument call sites are likely. Still, I'll search the project for m_initVector in case anything else refers to it. The field is private by default, so probably nothing does. The null check on cipherText and the blank-string check through WmiUtilities.IsBlankString stay as they are, along with their early returns.

A test should pin down that behaviour has not changed. It should round-trip a sample string through Encrypt and Decrypt and get the same text back. Better still, it should decrypt a ciphertext captured before the rename and check that the plaintext matches, so any accidental change to key or salt derivation fails at once. A test for null and blank input would also confirm those early-return paths behave as before.